When a model-tree item with tool assemblies is cloned, editing a tool assembly on the clone raises no change notification on the clone, unlike on the original. Clones should report changes from their copied tool assemblies the same way the original item does.

The clone method builds a new ToolAssemblies list and fills it with copies made through the ToolAssemblyOnAdapter copy constructor. The comment says it plainly: the copies do not get this item's PropertyChanged handler, so edits to them never reach the clone. The original item probably subscribes its ToolAssemblyOnAdapter_PropertyChanged handler to each assembly it holds, and that subscription is what lets assembly edits surface as changes on the owning item. The clone skips that step, so anything bound to it goes stale.

I can fix this inside the loop by subscribing newItem.ToolAssemblyOnAdapter_PropertyChanged to each copy before adding it. The handler must belong to newItem and not to this, or edits to the copies would raise changes on the original. The copy constructor still needs a look, to confirm it does not carry over event subscriptions of its own. A test should clone an item, change a property on one copied assembly, and check that the clone raises PropertyChanged and the original does not.